The level content classes fill every List<BaseModelGuid> by hard-casting each result of the widget factory's level, stage, step and widget creators to BaseModelGuid. The casts clutter hundreds of near-identical calls. Worse, they hide type mistakes until the list is built at runtime instead of failing at compile time. I want these calls to read cleanly and to be type-checked by the compiler, in this Level2 stage and in the other level classes built the same way. The models produced must stay exactly the same, with the same ids, parents, order and values.

Today each method in this Level2 stage class builds a List<BaseModelGuid>. It adds the level model, the stage model (id A2A435A3-…, parent level D03D1B02-…), the three step models and their widgets, and it writes every call as (BaseModelGuid)_widgetFactory.CreateXxxModel(...). Other level classes do the same: the Level1 stage, the Level2 stage titled Level2Etappe4Title, and the Level2 stage with id 31834142-…. The explicit cast means the factory's declared return type is not something the compiler accepts as a BaseModelGuid on its own. It might be object, an interface, or some other base type. Every element is therefore checked only at runtime. If a factory method ever returned a model not derived from BaseModelGuid, the build would still pass and the first run would throw an InvalidCastException.

The cleanest fix is to drop the casts and let the compiler do the check. That only works if CreateLevelModel, CreateStageModel, CreateStepModel and CreateWidgetModel are declared to return BaseModelGuid or a type derived from it. I need to confirm that on the factory and its interface, and adjust the signatures there if they don't already do so. Then both List.Add and the collection initializer can use an implicit reference conversion.

There are other options. I could keep the casts and write a helper on the list, or use `as BaseModelGuid`. The helper only moves the noise somewhere else. The `as` form is worse, because it would quietly put nulls into the list instead of failing. Changing the factory's return types fixes the cause at one point. Every call site then becomes a plain call with no behaviour change, because a reference upcast to a base class doesn't create a new object or touch its data.

The edge cases are mostly about compile behaviour, not runtime. If any factory method still returns a type that doesn't derive from BaseModelGuid, removing its cast becomes a build error. I want that, and I'll fix the signature rather than put the cast back. I also need to check overloads. The Level1 call passes the widget id positionally and ends with customNextStepId: default, and the other Level2 file passes stage arguments positionally. If the return type differs between overloads, one call could pick a different overload or fail to infer. The literal values stay as they are, including allowedFailedChecks: 2147483647, the fixed widget Guids, the row numbers and the mixed-case Guid strings. That matters because the fixed ids keep the same records on every run instead of creating new widgets.

Beyond this file, every level and stage class that casts factory results needs the same treatment: the Level1 file, the other Level2 stages, and probably the rest of the levels. Mixing styles would be confusing, and a leftover cast would still compile, so a project-wide search for "(BaseModelGuid)" is the simplest way to make sure nothing is missed. Any code or test doubles that implement the factory interface also have to follow the new return types.

A test should check that the output is unchanged. For this stage, the lists from the level/stage method and from each step method should have the same count and order of elements. Each element should keep its id, parent id, row and type. Step one should still sit under stage A2A435A3-…, and widgets such as 9ddfff47-… should still be parented to step F657143A-…. The build itself covers the type-safety goal.